Several popup pages set up their Confirm and Cancel buttons by passing a bare 0 as the button type to InitButton. The magic number hides which style is meant and is fragile if the type enumeration changes. The calls should name the intended button type explicitly.

Right now this report page, like many other dialogs, calls wucButtonConfirm.InitButton and wucButtonCancel.InitButton with "Confirm"/"Cancel", an empty string, a literal 0, and wucButton.eState.Enable. Probably the third parameter is a wucButton.eType, and 0 relies on the implicit literal-zero-to-enum conversion in C#. That conversion compiles, but it says nothing about intent. It also silently becomes a different type if someone reorders eType or gives its members explicit values. The surrounding logic stays as it is: BindReport, the Window.GetCloseScript handler on Cancel, and the TRSalesPerson visibility check.

I will pass wucButton.eType.Normal instead. I still need to confirm that Normal is the member whose value is 0, so that the rendering does not change. Adding an overload or a default parameter would also work, but an explicit argument keeps the call sites uniform. The same replacement goes into every page that uses the 0 pattern. A quick rendering check of a button type should show the same output as before.